When the ship starts at the world's corner, the map manager still creates map objects for places outside the world that have no map. These empty clones clutter the World hierarchy and waste objects. Only places that actually have a map should get a map object.

CreateMap in CWMapManager instantiates m_gPrefab, parents it under the manager and positions it first. Only then does it ask GetMapNumber for the map number and return null when that number is 0. So every place the manager visits leaves a Map(Clone) behind, even when there is no map for it. The caller gets null while the orphan object stays in the scene. The fix is to move the GetMapNumber check ahead of the instantiation. Destroying the object on the null path would also work, but it creates and discards an object for nothing. Nothing else in the method needs to change, since the rest runs only for a real map.

For the test, I extend StartButtonShowsTheReportAndTheHomeStage to dump World after starting. With the ship at the corner, only four of the nine surrounding places lie inside the world. So I assert exactly four "World/Map(Clone) [Transform, CWMap]" entries with Regex.Matches.